The quest counter handler no longer compiles against the shared game model. The enum and dialog signatures it uses were renamed or dropped elsewhere: the contribution sub-status and the dialog's root-select option. It needs updating so the client builds and the welcome message still shows the player's quest points.

The quest counter function does two things that break against the shared types. When no quests are available, it opens a MessageDialogComponent and passes isNoRootSelect: false. When quests exist, it builds the welcome text from UnitComp.SubStatus[SubStatusType.CONTRIBUTION]. The sub-status enum now uses names like STATUS_BONUS_POINT, so the contribution value is probably exposed as QUEST_POINT. The dialog call with isNoRootSelect is also being dropped in the status bonus reset handler, so that parameter is probably gone.

The fix is to read QUEST_POINT for the displayed score and drop the named argument. The empty callback stays, and so does the immediate ExecuteNextNpcActionCommand that follows. Before settling on that, I still need to confirm two things. First, that QUEST_POINT really carries the same value the old contribution field did. Second, that the dialog's default root-select behaviour matches the old false. A quick check should open the counter with and without available quests. It should confirm that the dialog appears and the NPC flow continues, and that the welcome text shows the expected point value.